VolumeInfo has no test coverage. I want a check that every logical drive on the machine gets a non-empty label, and that a plain folder such as the temp directory is refused with InvalidVolumeException rather than being treated as a volume. Without it, regressions in drive labelling or root detection go unnoticed.

VolumeInfo is built from a Uri and exposes a Label. It is expected to raise InvalidVolumeException when the Uri does not point at a volume root. Nothing in the test suite exercises either behaviour today. I'll enumerate Directory.GetLogicalDrives() instead of hard-coding "C:\", so the test holds on any machine. Each drive string becomes a file Uri by resolving it against a "file:///" base, which is probably closest to how callers pass volumes in.

The awkward case is drives with no media, or drives without a volume name. The assertion requires a non-empty label for all of them. I still need to check that VolumeInfo falls back to some text there rather than returning an empty string. For the negative case, Path.GetTempPath() is a folder that exists but is not a root, so constructing VolumeInfo on it must throw InvalidVolumeException.